After deleting or cutting elements, the removed elements stay in the current selection. So the next "Mehrfach Auswählen" range click can behave as if the old, no longer present elements were still selected. This happens with the context menu and with the toolbar, for both delete and cut. Cutting an unselected element even leaves that removed element selected.

Once something has been removed, a range click should select only the element that was clicked. The selection should never point at elements that are no longer in the structogram.

Right now every removal path except the unselected cut takes elements out of their block but leaves `Structogram.activeElements` as it was. The bulk deletion in the structogram calls `b.remove(e)` and then reports the change through `modified = true`. The other loop there, which calls `e.getBlock().remove(e)`, also leaves the selection alone. On the element, the delete method only calls `block.remove(this)`. `cut()` is worse. For an unselected element it clears the selection, adds the element, and then removes it, so the only selected item is one that is gone. For a selected element it moves each selected entry into `clipList` and removes it, and the selection keeps pointing at all of them. A later range selection probably uses those stale entries as its anchor, and that is why the click does not yield just the clicked element.

My fix is to clear `activeElements` right after each removal. I would rather do that than filter out stale entries wherever the selection is read. Other code, such as the toolbar tools that act on the selection, probably reads it too, and emptying it at the source keeps every reader consistent. In every selected-removal path the whole selection is gone anyway, so clearing loses nothing. In the single-element delete and the unselected cut, other selected elements lose their selection as well. I accept that to keep the rule simple. For the unselected cut, I drop the line that adds the element, so the clipboard stays untouched as before and nothing dangling is left selected.

The test should check this after every path. I define a helper that toggles the multi-select tool, clicks one element, toggles it off again, and asserts that `activeElements` holds only that element. I call it after the context-menu delete, after the context-menu cut of a selected element, after the toolbar delete, after the toolbar cut, and after a context-menu cut of an unselected element. Before the last context-menu delete I click the element first, so that call goes through the selected path.